Loading a TrueType font's 'cvt ' table gives only half of its control values. Each entry in that table is a 16-bit FWord, but the loader sizes the array as if entries were four bytes each, so the later values are dropped. Every control value should be read, so that hinting data, and anything that serializes the table, matches what the font holds.

In the cvt table's readTable, numberCvt comes from this.len / 4, and that count sizes controlValues and bounds the read loop. The 'cvt ' table is a flat array of signed 16-bit values, so the count should be len / 2. Today the loop stops halfway and the rest of the table is silently lost. The fix is to divide by two. I'll leave the per-entry read alone, but I still need to check that it reads a signed 16-bit value rather than a 32-bit one; a 32-bit read would have hidden this bug. I also need to confirm that serialization writes the same two bytes per entry, so a round trip keeps its size.

For the test I need a font whose cvt holds values that show both the count and the sign. I'll have make_font.py emit a CaldaMath.ttf with cvt values 10, -20, 300, -4000. That is four entries, so the current code would return only the first two. The negatives check sign extension, and 300 and -4000 need more than one byte. The test loads the font, finds the 'cvt ' table by tag with a small helper, and checks that the serialized "controlValues" joins to exactly "10 -20 300 -4000".